The couple info panel takes the couple's intimacy value and forces it to unsigned before computing the intimacy level and progress bar. Intimacy should be treated as a non-negative quantity end to end, so this screen can use it directly without conversion.

Right now the panel casts coupleInfo.m_nIntimacy to uint before passing it to CalcIntimacyLevel. That means the field is not already unsigned. A negative value reaching that cast would wrap to a huge number and produce a nonsense level. The proper fix is to make the intimacy field itself unsigned where coupleInfo is defined, and probably wherever it is filled from the server message. Then this call site can pass it straight through. Adding range checks here would only work around the real type problem. I still need to look at every other reader and writer of m_nIntimacy so that no signed arithmetic or comparisons are left behind.

While I'm in this code, I'll also drop the redundant float cast on upgradeNeedExp in the progress-bar division. Casting currentExp to float already makes the division floating-point, so the result stays the same. A test should check that a given intimacy yields the expected level and bar value. It should also check that the "Max" branch still triggers only when currentExp equals upgradeNeedExp.